Deleting an atom leaves dangling references when records of the same type point to each other. If a person links to another person (for example a mentor) and that other person is deleted, the link is not cleared. Links held by other collections, such as a city referenced by a person, are already cleared. Self-referencing links should behave the same way: after the target is deleted, the referencing field should be null. This should hold whether the deletion goes through the collection directly or through the graph builder, and the graph should be left with no stale edges.

When an atom's owning collection deletes it, the branch where `item.Owner==this` first loops over every collection in `pBinder` and asks each one to clear its links to the atom. That loop skips the owner itself because of `other!=this`. It then compacts the underlying list, drops the last slot, sets `item.ID=NullID`, and clears `item.Owner`. The owner's own records are never scanned. That is fine while no type links to itself. Once `Person` gets a `Person` field, deleting ann leaves bob's reference pointing at a detached atom.

I could remove the `other!=this` check so the owner clears its links in the same loop. That would call the owner's delete on an atom it still owns, which goes straight back into this branch. Instead I will let the removal finish, clear `item.Owner`, and then call `Delete(item)` on the owner once more. With the owner cleared, the call probably takes the non-owner `else` branch, the same path the other bound collections use, and clears the owner's own references to the atom.

The ordering matters. I want the ID reset to happen after that second call, because the link-clearing path probably identifies or checks the atom by its ID, and zeroing the ID first could make it miss. I will also fix the comment so it says the owner's own records are handled after ownership is dropped. Because the list is compacted, the test should confirm that bob still sits at `db.People[1]` after ann goes away.

On the test side, adding `Mentor` to `Person` changes things other tests check. The CSV header and each row gain a column. The linkable field list now reads Home, Work, Mentor. The tests should confirm that deleting ann clears `bob.Mentor`, both through the collection and through the graph builder after `Update` creates the edge. After the builder deletes the node, `graph.Edges` should be empty, so no edge is left behind by the self-link.